Checkpoints on canvas boards built by SLTCanvasGenerator have no token. Layers get their dictionary key as their token, but checkpoints do not, so code that reads a checkpoint's token sees nothing. Checkpoints should carry their key as their token, just as layers do.

SLTCanvasGenerator builds each canvas board from the internal model. It then walks internalBoard.Layers and copies each dictionary key into the layer's Token. The checkpoints come from the same kind of keyed dictionary, canvasBoard.Checkpoints, yet they never get this step. Each SLTCheckpoint is left with whatever Token the deserializer gave it, which is probably nothing, because the key holds the identity. The simplest fix uses the pattern the code already has: a loop that sets Value.Token from Key for each checkpoint pair, right before the layer loop. I also need a using for Saltr.UnitySdk.Domain.InternalModel, since SLTCheckpoint lives there.

An empty checkpoint map is a real edge case. If Checkpoints is null, the loop would throw. I should check whether the deserializer always gives a dictionary, and the test fixture data should include an explicit empty "Checkpoints" entry for each canvas board. A test should pin down that each checkpoint's Token equals its key after generation.